Fusing cards costs nothing at any rarity, so any material can be fused freely and the fuse screen reads the zero price as "no material chosen". Fusing should charge Prime, and it should be refused with no effect when the player cannot afford it.

Today the fuse price table in the constants holds zero for every rarity, so GetPriceForFuse always returns zero. That is free fusing. It also collides with FusePanel, which treats a price of zero as the "no material chosen" state. I am setting every entry in the PriceForFuse table to 1. The price is then positive, the panel can tell a real selection apart from an empty one, and per-rarity tuning can come later in the same place. Whether Collection.Fuse actually checks and deducts Prime still needs a look. The new test will settle that.

The test adds two copies of the same card and reads the price through GetPriceForFuse. It asserts the price is positive. It then uses a cheat to set Prime to exactly price minus one and calls Fuse. Nothing should happen: FuseExp stays zero and the copy stays in the collection. It then tops Prime back up to its original amount and fuses again. Prime should end at the original amount minus the price, and the copy should be consumed.